The festival panel's countdown shows wrong values. The day, hour, minute and second labels are read as calendar fields of a date, not as the time left. So the day label can never read "00", and longer festivals wrap around. The labels should show the real days, hours, minutes and seconds remaining, zero-padded to two digits.

The countdown method takes the seconds left until `data.EndTime`, clamps them at 0, and passes them to `Timer.ConvertIntDateTime`. It then formats `dt.Day`, `dt.Hour`, `dt.Minute` and `dt.Second`. Those are fields of a date. The helper probably reads the number as a timestamp from some epoch. `Day` is a day of the month, starting at 1, so a festival with only a few hours left still shows at least "01" days. Past a month the value wraps. The hour may also shift with the time zone, depending on how the helper builds the date. I'll use `System.TimeSpan.FromSeconds(value)` and read `Days`, `Hours`, `Minutes` and `Seconds`. Those are true duration parts, and 0 seconds gives all zeros. The clamp, the "D2" padding and the `value > 0` return stay as they are.

In the test, I'll push a festival with one day, three hours, four minutes and 30 seconds left. Then I'll assert that the day label reads "01", along with the existing "03" hours and "04" minutes. A case under a day would also be useful, to pin the day label at "00".